Several source files in the EvmeRen app carry using directives for namespaces they no longer reference, such as EvmeRen.Helpers.Audio, EvmeRen.Services.Networking and EvmeRen.Services.Media here. These clutter the headers, hide real dependencies and produce IDE warnings. Prune the unused imports without changing behavior.

This file's header imports EvmeRen.Helpers.Audio, EvmeRen.Services.Networking and EvmeRen.Services.Media, and as far as I can tell nothing in the body uses a type from them. Other files have the same clutter, including whole blocks of platform service namespaces and aliases. One of those files also has a leftover _fetchingMetadataIds field that probably nothing reads anymore. The cost is noise and misleading coupling, not a runtime fault.

I'll delete only the directives that resolve to nothing used, and leave EvmeRen.Services.Core, Data, Server, Social and the ViewModels/Views imports in place. A blanket "remove unused usings" pass over the project could catch too much, so I'll check each file. The risk is extension methods or XAML-linked partial classes that depend on a namespace without naming it, so I still need to confirm that. The test is simply that the solution compiles cleanly with no new warnings and the app behaves the same.